The admin controller no longer matches the rest of the solution. Models and repositories now live in their own projects under plain `Models`, `Models.ViewModels` and `Repositories` namespaces, and the wallet repository's `getWallet` and the admin repository's sync methods have new shapes. The admin endpoints should build and behave as before against these libraries. They must sign with the wallet the admin actions need. The event and result sync endpoints must finish their work, or report its failure, before they answer OK, so an operator is not told a sync succeeded while it is still running.

Today the controller imports `Galdevex.Configuration`, `Galdevex.Models`, `Galdevex.Models.ViewModels` and `Galdevex.Repositories`. Every write action fetches a signer with a parameterless `_walletsRepository.getWallet()`. Each sync action stores the admin repository's result in a `bool res` that nothing reads, then returns `Ok()`. The catch blocks and the `_logger.LogInformation((int)LoggingEvents.X, ...)` calls are the same across actions. Only the imports, the wallet call and the handling of the sync return values need to move.

Models and repositories have moved out of the `Galdevex` root into separate libraries, so the old usings no longer resolve. I switch them to `Models`, `Models.ViewModels` and `Repositories`, the same way the sibling controllers do. `Galdevex.Configuration` was probably imported only for `LoggingEvents`. That class now sits directly in the `Galdevex` namespace, and since this controller is in `Galdevex.Controllers`, the name resolves without any using. I drop that import rather than add a shim namespace. The constants `Admin` and `Oracle` that the log calls use are both defined there.

The wallet repository no longer offers a parameterless `getWallet`. Every admin action here signs transactions: deploying trackers, oracles and houses, editing events and outcomes, changing house properties, cancelling bets, and linking or unlinking houses. Each one needs the same signer, so every call becomes `getWallet(null, true)`. I read the null as "no particular wallet selected" and the `true` as the option that returns a wallet usable for signing. That reading is an inference, so I still need to check the parameter names in the repository before relying on it. I pass the same arguments everywhere, not different ones per action, so all admin operations keep using one wallet.

The event and result syncs, for both football-data.org and sofascore, now return a Task and no bool. If I just dropped the assignment, the action would return `Ok()` while the sync was still in flight, and any failure would be lost. I call `.Wait()` so the request blocks until the sync ends. A failure then comes back as an `AggregateException`, which the existing `catch (Exception ex)` still catches, so the error path is unchanged. Making the actions async and awaiting would be the cleaner fix. But that means changing the signatures of actions that otherwise stay synchronous, so I keep them synchronous for now. Blocking a request thread is acceptable here because these are rare, operator-triggered calls.

The subcategory syncs (`syncSubcategoriesFromfootball_datadotorg`, `syncSubcategoriesFromsofascore`, `syncInternalSubcategories`) only lose the unused `bool res`. I still need to check their return types. If any of them now returns a Task, it needs the same `.Wait()` as the others, or it will be fire-and-forget. Elsewhere, `ensureValidAddress` now returns a string, which touches another controller but not this one. The sibling controllers need the same namespace switch.

A test should show three things. A sync event or result request answers only after the repository's Task has completed. A faulted Task leads to the error response, not `Ok()`. The write actions pass `null, true` to `getWallet`. The new temp-database test harness builds the repositories the way Startup does, so these checks could probably run on top of it.